If I hold Interact on the instrument lever and then tilt the view off the lever into empty space, the lever never releases. Sevoflurane keeps pouring and the pouring sound keeps playing. Looking away should count as letting go, on this lever and the similar ones.

In instrumentLever the press/release logic sits inside an outer if. That if checks interactionAllowed_injector, holdingWelder and the camera raycast. The inner if tests Interact, the hit being trig and allowed, and the release branch probably hangs off that inner test. So when the raycast hits nothing within interactionDistance, or a gate flips, neither branch runs. holding stays true, PourChemical keeps going and speaker_pouring keeps playing. The same nesting exists in surfaceControlBranch.LeverInteraction, and the carrier lever probably needs the same check. I will fold every condition into one test so the else branch covers every way of not holding the trigger. I could add a separate "looked away" release path, but that would duplicate the release setup that fs1/fs2 already guard. While reworking the press branch, I also reset elapsed_revolver next to elapsed_lever.

For tests, I need a helper in Play that moves the mouse axis for one frame, and then I use it. In the instrument test: press, tilt away, release, record case_sevo, run on, and assert the value is unchanged and the pouring speaker is silent. Then tilt back before the existing hold. The analyzer and carrier lever tests get the same look-away scenario.